The connection-point event provider for the TDC control is hard to read. Its setup wraps the interface ID bytes in an empty scope and an unchecked block, and casts every byte. It also casts objects to types they already have when advising, when storing sink helpers and when comparing delegates. None of this changes behaviour, but it makes the code look riskier than it is and slows review. The goal is plain, idiomatic C# that connects, advises and unadvises exactly as before, with the same interface ID and the same ordering of operations.

Right now Init builds handlerGUID inside a bare block and an unchecked block. Every element of the byte array carries a (byte) cast. None of that is needed. Each literal, from 0x0 up to 0xd0, fits in a byte, so the array initializer accepts them without casts, and nothing can overflow that unchecked would suppress. I can declare the array and the Guid directly at method scope. The byte values and their order must stay exactly as they are, because Guid(byte[]) reads that layout and FindConnectionPoint depends on it. I'm also keeping the comment about the layout, since it's the only hint at what those bytes mean. The pCP out parameter is already typed UCOMIConnectionPoint, so the cast when assigning m_ConnectionPoint does nothing.

The same goes for the Advise path. Advise takes an object, and ArrayList.Add takes an object, so the explicit (object) casts on sinkHelper only add noise. In the remove path, Equals(((object)handler)) binds to the same Delegate.Equals(object) overload without the cast. Comparison by target and method, and removal of only the first match per call, stay as they are.

I considered going further, for example swapping ArrayList for a typed list. I also looked at moving the delegate assignment ahead of Advise to close the window the comment describes. Both change behaviour or shape beyond a tidy-up, so I'm leaving them alone. The lock/finally structure and the order of RemoveAt before Unadvise stay untouched, and nothing outside this file needs to change. A test, if this code is reachable from one, should check that FindConnectionPoint still receives the same Guid as before. It should also check that adding a handler advises once and records the cookie, and that removing it unadvises with that cookie and drops exactly one sink helper.